Each test class in the QuadeNo test project points the client at the shipped Resources and StreamingAssets folders, and at a writable data folder, in its own way. The login test does this inline at the top of its test method and keeps its own free-port helper. Network tests keep their own socket read helpers. Some classes rely on an earlier test having done the setup. Every test class should start from the same known file setup, so results do not depend on which tests ran first.

Right now LoginStepsRunInOrderAndStoreTheRoleList sets StandInHost.ResourcesRoot and StandInHost.StreamingAssetsPath from RepoRoot(), then points PersistentDataPath at a fresh temp folder. It immediately overwrites that with Utility.GetDataPath() because, as its comment says, the client keeps the data path once it has read it, so an earlier test's folder stays in use. Then it creates the directory. ConfigTests, the handler test classes and the network test classes have nothing like this, so they probably work only when something else has already configured StandInHost. The private TcpListener-based FreePort in LoginTests and the Read and BigEndian32 helpers in NetworkTests are the same kind of per-file duplication.

I am moving the setup into one shared helper, UseShippedFiles, in a TestSetup class that the files import with `using static`. Each class calls it from its constructor, so the setup runs before every test, not just the one test in LoginTests that used to do it. FreePort and the socket helpers move there too, which is why LoginTests no longer needs System.Net or System.Net.Sockets. The helper has to keep the quirk that the data path is fixed on first read: it should adopt whatever Utility.GetDataPath() returns and make sure that folder exists, not assume its own temp folder wins. The other test classes also get the constructor. A good check is that ConfigTests or a handler test still passes when it runs alone.